The results screen always sends the player back to the song list, even when they queued a setlist, so a setlist never gets past its first song. Online, the results screen ignores input entirely, so nobody can leave it. The desired behaviour: offline, confirming on the results plays the setlist's next song with the same players, and after the last song (or on back) the game returns to the menus with the setlist cleared. Online, confirming readies the player, the host decides where the lobby goes next, and back lets players end the show or leave.

Today `Update` in EndOfSong returns early whenever `CHNetManager.Instance.IsConnected` is true. Otherwise it treats buttons 0, 1 and 16 the same way and calls `ReturnToSongSelect`. It never checks `GlobalVariables.Instance.HasNextSong`, and it leaves `PlaylistIndex` and `SongLibrary.Playlist` alone. That explains both complaints: online players are stuck on the results, and offline a setlist stops after its first song.

I want to split the input into two meanings. Buttons 0 and 16 confirm, and button 1 goes back. Offline, a confirm while a next song exists advances `PlaylistIndex`, sets `CurrentSong` from `SongLibrary.Playlist`, and loads "Gameplay" through `FadeBehaviour` directly rather than going through the song list. That way the same players carry on. Any other confirm or back resets the index and the playlist before returning, so a stale setlist can't leak into the next session. Online, I route everything through `OnlineLobby` rather than loading scenes locally, so all clients move together. A confirm sends the ready signal via `SendDisconnect`. When the local player is host, the confirm first sets the lobby state to `NextSong` or `RetryCancel`, depending on whether a next song exists. Back from the host means `EndShow`, and back from anyone else hands `ExitLobby` to the current handler.

There are two edge cases. A fade-out started while the fade-in is still running would never finish, so input has to wait until `IsFading` is false. A second confirm during the fade-out must not advance the index twice, so I set a `leaving` flag and check it. Elsewhere, song select needs a way to build a setlist offline. `MultiplayerResults.OnExit` should probably drop its cached stat boxes, because a second results visit gets a fresh scene. The test harness should reset the playlist at start.

The tests should pin down a full offline run of a three-song setlist: each song's gameplay appears in order, and after the last result the game is back in Main Menu with an empty playlist. Online, the other player readies, then the host confirms with no next song, and the lobby should land in multiplayer song select.